Several test classes each carry their own private copies of the same helpers: seeding saved preferences and restarting, checking saved preferences against a "key=value" spec, and capturing console output. The copies differ in small ways. One seeding helper silently skips empty keys, one parses a string spec, and one saved-check never confirms the key exists. This makes tests inconsistent and easy to get subtly wrong. I want one shared set of these helpers on the common test base, with the same behaviour everywhere. Every test should keep expressing the same intent.

RuleTests has its own static Seed, which sets each key/value pair in PlayerPrefs but skips any pair whose key is the empty string before calling Restart. Its Saved helper rebuilds the expected string from Pref values without ever asking PlayerPrefs.HasKey. A missing key therefore reads as 0 and can pass when the spec expects 0. MenuJobTests, CityJobTests and ShopJobTests have near-identical variants (AssertPrefs, a string-spec Seed, Printed, Output). I am moving one Seed, one Saved and one Output into GameTest and deleting the local copies, so every class shares the stricter behaviour.

I don't want the shared Seed to carry the empty-key special case. It exists only so RuleTests' theory rows can say "seed nothing", and it would let a typo pass silently. Without it, the rows in LevelButtonsOpenTheBriefingOnlyWithTheRequiredBow that pass "" and 0 need a real pair. I am giving them "Level", 63. I think a high Level leaves the level open, so those rows still test only the bow rule, but I should confirm 63 really unlocks Venice slots 6, 7, 9 and 11 and Paris slot 11. If it does not, the expected message or numerics could shift for the wrong reason. MenuJobTests' string-spec calls like Seed("Level=7") become the params form, Seed("Level", 7). Its AssertPrefs calls become Saved, and CityJobTests' Printed becomes Output.

The shared Saved checks HasKey before comparing values. Any existing Saved call that relied on an absent key reading as 0 will now fail, so I need to rerun every caller. The theory rows should still produce the same briefing message and numerics as before. The seeding and saved-check tests in MenuJobTests should pass unchanged apart from the renamed calls.